The map tests cannot hover a region. They can only click one, so the region tooltip (a simple description, then the advanced one after a delay) goes untested through the real UI path. Also, the HUD nation flags built for scene tests lack their flag behaviour, so tests cannot check which nation is shown as selected after a turn changes. Both gaps should be closed so these UI behaviours are covered.

Today `click(regionId)` does two things. It works out the screen position of the region's centre, sets `UICamera.lastEventPosition` to it, and then sends "OnClick" to the map. A hover test needs the same pointer placement but must send "OnTooltip" instead. Copying the position maths into each test would duplicate the camera and screen-size arithmetic, so I'll pull the positioning out into a protected `pointAt(regionId)` and have `click` call it before sending "OnClick". Click behaviour stays as it is, and the map tests can hover by pointing and then sending "OnTooltip" true or false.

The nation helper sets up selected, unselected and disabled sprites. The selected and unselected sprite objects carry no flag component, though, so the HUD probably cannot toggle them. I'll add `SelectedHUDNationFlag` and `UnselectedHUDNationFlag` to those two objects. The disabled sprite stays untouched.

Tests should pin down three things. The hover first shows `tooltipDescription`, then switches to `tooltipAdvancedDescription`. Leaving the map clears the tooltip. After `endTurn` the next nation's flag is selected, which also relies on `shiftCurrentPlayer` marking the new current player as playing.